The story-scene tests cover reminiscence playback, but nothing checks that starting a main quest from the area map plays its story before the battle. A regression could go unnoticed: for example, the story being skipped, the wrong lines showing, or the scene not moving on to loading the battle once the story ends. A test covering this flow is wanted.

The StorySceneTests class builds on NewPlayerTestBase. Its existing facts log in from the title and drive the UI with Do commands such as tap, wait and show, plus a Touch step. The one that follows covers a skipped reminiscence. Nothing drives the main-quest path: from the area map, through difficulty, supporter and party selection, into StoryScene and then on to the battle. I am adding a fact that walks that path by UI object paths. After logging in from the title, it sets AreaMapPopupControl.selectSupporterId to 0 and loads AreaMapScene directly, which probably keeps the supporter choice predictable.

The test has to pin down several things. Confirming the party should report a change to StoryScene. After one touch, the show output should contain サーバル's name and her first line. After two more touches and a short wait, ヒグマ should be speaking. A final touch should lead to LoadingScene, meaning the story hands off to the battle. I check speaker and text through the show output, since that is what the other facts here rely on. The waits cover scene and animation timing. They may need tuning if the test turns out flaky.